The devices page reads a Bluetooth scan as three SCAN events: a start, the results, and a null that marks the end. Today the scan reports only its results once, so the page never learns the scan is over. Each scan should close with that end event.

Right now the scanner turns the devices it found into a list of BTDeviceInfo, sends it once as SCAN/COMPLETED through mContext, and stops. The page waits for a null payload under the same event as its end marker, and that null never arrives. My fix is to send a second SCAN/COMPLETED with null straight after the results. I am not adding a new status for the end, because the app's names already give the results ScanSuccessWithEnabledData, which is COMPLETED, and the page reads the end under that same name. An empty scan must still send an empty list and then null, so the two stay distinct. I am also updating the class summary to say how a scan ends.

ScanSuccess currently maps to COMPLETED too, so the start would look the same as the results. It has to move to RUNNING. Where the start event is raised probably needs a look as well. The test should wait for ScanSuccess, then take the results and check the phone is in them, then take a null under ScanSuccessWithEnabledData, and finally check that no SCAN events are left over.